The DXF reader is walked through with two inconsistent vocabularies. Some callers use CurrentGroup and ReadNext, and the entity code mixes in Code, ExpectSubclass and IsEndOfSubclass. The reading API should be unified under one consistent set of names for the current token and for advancing past it, used the same way in every record and table reader, so the parsing loops read uniformly.

DxfRecord.ReadRecords checks that the current group code is 2 and throws otherwise. It then passes that group to TryReadGroup, calling ReadNext if it declines, and loops until it meets code 0, 2, 101 or the Sentinel. On each pass it lets TryReadGroup consume the group, and it calls ReadNext itself only when TryReadGroup declines. TryReadGroup reads CurrentGroup, switches on its code and advances only when it handled the group. That contract needs no change. The reader itself is being renamed to CurrentToken and AdvanceToken, so this file only has to move to the new names.

I am not adding compatibility aliases on DxfReader. The sibling readers (DwgRecord, DxfSubObject, DxfTable2, the DataStorage code and the entity section reader) all switch at the same time, so having two sets of names would only keep the confusion going. The loop conditions must stay exactly as they are, and so must the rule that only handled groups advance, or a stream could stall or skip groups. Any remaining callers of CurrentGroup or ReadNext probably still need a look. A test should read a small record stream and confirm it stops on code 0, 2 or 101 and at the sentinel, just as before.